The database adapter's method for fetching unsent play history is spelled `GetNotSentHistries`. The misspelling spreads into the updater and into every test that calls it, and it reads badly. We want it spelled correctly everywhere it is used. The code should still build, and history handling should behave exactly as before.

`DbAdapter.GetNotSentHistries` returns the list of `HistoryEntity` rows that have not been sent yet. The update manager calls it to build the batch it sends. The tests call it to check what has been recorded. In this test file, `ReplaceMediaKeepsHistoryAndFavouritesOfKeptTracks` calls it three times: once to clear existing history through `SetSentHistory`, once to assert that exactly one unsent entry remains for file 31, and once to confirm the list is empty after marking that entry sent. I'm doing a plain rename to `GetNotSentHistories`. I'm not adding a forwarding alias, because a second name would only keep the typo alive.

Because the method is static and called by name, every call site has to change in the same step. That covers this test, the player-manager test that checks `PlayDuration` and `FileId`, and the updater's `historyListToSend`. Otherwise the build breaks. The test logic stays the same; only the identifier changes. A compiling, passing test suite with the same assertions is the check that nothing else moved.